The sub-item collection of a grid item behaves differently depending on which method is used, and the grid ends up out of step with the data. Rows added with AddRange or InsertRange to an expanded parent do not appear until something refreshes the grid. Items added with AddRange get their indentation applied twice. RemoveRange strips indentation even when the parent is collapsed, unlike Remove and RemoveAt. Replacing an item by index leaves the grid stale and the old item still tied to the parent. All of these paths should keep the displayed grid and each item's indentation correct.

Today the collection's mutating methods disagree about how they treat an expanded parent. Add, going by the existing comments, collapses an expanded parent and expands it again, so the grid's flat row list is rebuilt. AddRange and InsertRange skip this. They run SetupItem on each incoming item and reassign LevelEmbedded, then call the base list method and invalidate. An expanded parent therefore keeps showing its old rows until something else forces a rebuild. The indexer setter is thinner still: it runs SetupItem on the new value and stores it. It does not touch the grid, and the replaced item keeps its LevelEmbedded and EParentItem.

AddRange has a second problem. ArrayList.AddRange calls the virtual InsertRange, which this class overrides. So base.AddRange sends the items through our InsertRange, and that override runs SetupItem and the LevelEmbedded reassignment again. Each item is set up twice, and its level, and probably its indent sub items, ends up doubled. The fix is for AddRange to call base.InsertRange(Count, c) directly. That skips the override and avoids the double pass, but it still appends at the end.

For AddRange and InsertRange I will copy Add's pattern instead of inventing a partial refresh. If _parent is non-null, has a GridCtrl and is expanded, I collapse it and remember that I did. Then I insert, invalidate as before when the grid is not Updating, and expand again. Collapse followed by Expand is already the mechanism the class trusts to rebuild the flat list. Splicing rows into the grid by hand would duplicate logic that probably lives in Expand.

The indexer setter gets the same bracket around its work. Inside it, I release the old item by setting its LevelEmbedded to 0 and its EParentItem to null, so it no longer looks attached to this parent. Then I set up and store the new value.

RemoveRange currently strips LevelEmbedded indent sub items from every removed item regardless of state. Remove and RemoveAt only do this when gviRemove.ParentItem.IsExpanded. The indent sub items are probably present only while the parent is expanded. Stripping them from a collapsed parent would then remove real columns from the item. So I will wrap that loop in the same IsExpanded check, and still reset LevelEmbedded to 0 in both cases.

The comment on RemoveAt also needs fixing. It claims that only RemoveAt unregisters summary items. But ArrayList.Remove goes through this override, so Remove does it as well. I will reword the comment and leave the code alone.

Some edge cases need care. Expand must happen after the insert so the new rows are part of the rebuild. When the parent is collapsed, or has no GridCtrl, nothing is collapsed or expanded. In AddRange and InsertRange I keep the existing null check on _parent.

Tests should cover several cases:
- AddRange on an expanded parent: the new rows appear in the grid right away, with exactly one level of indentation.
- AddRange on a collapsed parent, then expanded: each item shows a single level of indentation.
- InsertRange into the middle of an expanded parent: the rows appear in the right place.
- RemoveRange on a collapsed parent: the removed items keep their SubItems count.
- Indexer assignment on an expanded parent: the grid shows the new item, and the old item has LevelEmbedded 0 and a null EParentItem.